UI code sends custom network messages using bare numeric IDs such as 349, 302, 327 and 331, scattered across many panels. Readers can't tell which server feature a send targets, and a mistyped number goes unnoticed. Every send should name its message ID symbolically, from one shared place.

Right now this panel calls Helper.Net.SendCustom with the literal 349 in two places. One is the toggle handler, which packs 2, the notice ID and an on/off flag. The other sends the CtlPushSet.INFO code plus the UWP push token. Both target the same push-settings message, but nothing ties the two literals together or says what 349 means. The same pattern repeats elsewhere: 302 for hero cultivation in several panels, plus 101, 133, 137, 201, 327, 331, 345, 600 and 603. I want one named table of client message IDs in Civilization.GameLogic.Define and every caller to reference it. A per-file private const would still duplicate the numbers across panels.

In this file both sends switch to CLIENT_CUSTOMMSG_PUSH, and the file imports the Define namespace. The payloads stay exactly as they are. Only the ID expression changes, so each constant must equal the literal it replaces. A simple check that compares each constant with its old number pins that down. Some names are unclear to me, such as FORMATION_ARYM for 345 and PAY for 600 in the account-delete panel. I still need to confirm each value against the server's definitions.